Launching files through the shell-execute interop struct breaks in 64-bit processes. The struct declares handle and pointer fields as 32-bit ints, so its layout is wrong on x64 and calls can fail or misbehave. It should work correctly on both 32-bit and 64-bit.

The struct in this namespace mirrors the native SHELLEXECUTEINFO. It declares hwnd, hInstApp, lpIDList, hkeyClass, hIcon and hProcess as int. On x86 that happens to line up because pointers are 4 bytes. In a 64-bit process those fields are 8 bytes natively, so the fields from hInstApp onward land at the wrong offset. The cbSize the caller probably fills in from Marshal.SizeOf will also not match what the shell expects. The string fields are pointers too, but the marshaller already sizes them correctly. Only the handle fields need to become IntPtr.

I leave cbSize, fMask, nShow and dwHotKey as int, because they are 32-bit DWORD/int in the native header. The hIcon/hMonitor union at that position is pointer-sized either way, so IntPtr fits there. Callers that assign or read these fields, such as passing a window handle or checking hProcess or hInstApp, still need a look, since any int arithmetic or casts will now need adjusting. A test should check that Marshal.SizeOf of the struct matches the native size for the process bitness, and that a shell-execute call succeeds under x64.